When the BBMD table is emptied and the settings are saved, reloading the profile brings the old BBMD entries back, because the saved count is stale. Saving an empty table should leave the configuration reading back as empty, so a removed BBMD actually stays removed.

Today the save routine writes twoHopKey, countBBMDKey and the per-entry values only inside the bbmdCount > 0 branch. With an empty table nothing about BBMDs is written at all, so whatever count an earlier save left in the section stays there. The load side probably trusts that count and reads the old entry keys back, which brings back BBMDs the user removed.

The smallest fix is to write countBBMDKey unconditionally, before the branch. A zero count should make the reload produce an empty table, whatever stale entry keys are left behind. I could instead delete the whole section or each old entry key, but that depends on what the profile API offers and would change more. I'm leaving two-hop written only when there are entries, since it means nothing without them. I still need to check that the loader really bounds its loop by the count and handles zero cleanly. A test should save two entries, clear the table, save again, reload, and expect an empty table.